Several capture and effect components misbehave, and the tests do not catch it. The transparent-shot capture runs a new coroutine every frame, but all of them share one texture, so a saved PNG can hold the pixels of a later frame and not the frame it was taken on. The camera feeds for player pictures and performances hold on to the webcam, so a second feed cannot start. A disco overlay that is told to end while it is still fading in never goes away. Each PNG should match its own frame, the camera should be free for the next use, and overlays should always fade out and be destroyed.

TakeTransparentShot starts a capture coroutine from OnPostRender on every rendered frame. Each coroutine reads pixels into the shared _shotTexture and then waits 15 frames before Apply and 15 more before EncodeToPNG. Any coroutine that starts during those waits overwrites the same texture, so the earlier file is encoded with later pixels. The fix I want is for each coroutine to make its own Texture2D of _size, read into it, encode it and destroy it after encoding. I prefer that to locking or skipping frames, because the overlapping design is kept on purpose to spread the work. The shared field probably becomes dead and needs a look. In the test I blit a different red value into a render texture before each of five steps, then check that the five files read 0, 50, 100, 150 and 200 in order.

DiscoColour only fades in when fadeIn && !fadeOut. EndEffect sets fadeOut and destroy but leaves fadeIn set, and the comment says it waits until fadeIn clears. If the overlay has not reached the 0.6 it fades in to, it looks like nothing ever clears the flag, so it stays on screen. Clearing fadeIn in EndEffect lets the fade-out branch run. The DiscoTube behaviour probably needs the same change, because the test ends a tube early too and I must check its flags. The test begins both effects on fresh objects with alpha 0, steps twice, ends them, and asserts both are destroyed within a second.

The webcam feed is paused in crCamTextStop, not stopped, so the device stays held. Stopping it lets a retake or the next performance open the camera. While I am there I also clear RenderTexture.active and destroy the temporary render and combined textures after copying, so they do not leak.